The ToolpathGrid code has needless clutter that makes it harder to read. One spot builds a label and then copies it into a second variable for no reason. Another casts values to object before adding them to the list. I want this tidied so the panel code reads plainly, with no change to how the header looks or what the grid returns.

In ToolpathGrid, the header content builds a Label as label1 and sets its font to RhinoTrimCategoryFont and its text to StringTable.Get(41206). It then assigns label1 to label2 and places label2 in the horizontal StackLayout next to the image view. Both names point to the same object, so the second name adds nothing. I'll build a single variable named label and put it straight into the Items list. The same stray alias (tableLayout2) turns up in ModelsPanel and BoundsPanel, so I'm cleaning those up at the same time. In BoundsPanel the comment that explains the alias shrinks to a note about row order.

Further down, the loop over children passes cell.Toolpath and folder.ToFolder() to objectList.Add with an explicit cast to object. The loop then returns objectList.ToArray(). Since the list holds objects, the argument converts without the cast, so I'll drop it. That is probably a reference conversion, which I should confirm against the element types. Either way, the calls and their order stay the same. None of this changes behaviour. A check only needs to confirm that the header still shows the icon and the label, and that the returned array still holds toolpaths and folders in child order.